The trigger names for the Cut and Auto buttons carry a redundant "Button" suffix (CutButton, AutoButton), while the Pgm and Pvw triggers don't. The set should read consistently as Pgm, Pvw, Cut and Auto, and the cut and auto endpoints should keep gating their switcher commands exactly as before.

The /api/cut and /api/auto handlers call ButtonActionGate.RunAsync with ButtonActionTrigger.CutButton and ButtonActionTrigger.AutoButton. They pass null as the second argument and a lambda that sends the cutTransition or autoTransition JSON through client.SendJsonAsync. The trigger enum now lists Pgm, Pvw, Cut and Auto. The "Button" suffix was the odd one out, though dropping it gives the same names as the Cut and Auto members of PlayoutPgmMode. So in these two handlers I only change the trigger names and leave everything else alone.

Other references to CutButton or AutoButton elsewhere in the project probably need the same rename, and I still need to check for them. Any persisted configuration that stores trigger names as strings would also stop matching the old names, so I want to see how button-action lists are serialized. A test should confirm that posting to each endpoint runs the Cut or Auto pre- and post-steps and still sends the correct transition command.